When someone answers the Split/Shared questions on the patient screen before the End screen has ever been shown, the FS modifier does not follow the answers. A "yes" should add FS and mark the tab header, and a later "no" should drop it. Billing depends on this being right.

Answering the Split/Shared questions ends up calling SetReviewerEMModifier on the End screen to add or remove the reviewer modifier. If the End screen has not been displayed yet, its E/M entries have no data behind them, so the call has nothing to attach the modifier to. The header change and the visit's SplitSharedCode may still update, but lstModifiers probably does not get FS, and later removal has nothing to clear. I will load the visit with LoadFirstVisit(Visit) at the top of SetReviewerEMModifier. Forcing the End screen to show from the patient code would be the wrong fix: it would tie the patient screen to UI timing. Loading the visit inside the method fixes every caller in one place. I still need to check that LoadFirstVisit behaves well when the visit is already loaded.

The test sets a 1200 service and checks the shared-visit box. It answers question 1 yes and question 2 yes, then question 1 no and question 2 yes, without ever opening the End screen. After the first round it expects the header "[FS] Split/Shared" with answers YY, modifier FS and code FS. After the second it expects the plain header, answers NY, an empty modifier list, and FS still as SplitSharedCode. The test fixes that last value as it is now.